The node lookup on the local DB facade takes an `autoAdd` flag, but callers and the underlying DB method now speak of "checking uniqueness". Because the two names differ, it is unclear what the flag does. The facade's parameter and its doc comment should say what actually happens: a node is inserted when none exists at the point.

The static `GetNode` wrapper takes the write lock and forwards `pt`, `compId`, `compApiKey`, `sttId`, the boolean flag and `fixId` to `GetCurrentDB().GetNode`. The flag is currently named `autoAdd`, and the summary explains the write lock by saying that autoAdd may insert a node. The behaviour is that when the flag is set and no node is found at the point, a new one is inserted. I want the facade to use the name `isCheckUnique`, which is probably the name the DB method and the other callers use now. The write lock has to stay, because insertion can still happen.

I'm only renaming the parameter and rewording the comment. The position and default stay the same, so positional callers keep working. Any call that passes `autoAdd:` by name will stop compiling, so those call sites still need a check. A test should pin down two things: a lookup with the flag set adds a node at a new point, and a second lookup at the same point returns that node rather than adding another.